The test-display methods on CellAreaBounds are named DoTest, DoTest2 and DoTest3. These names say nothing about what each one draws. Anyone wiring them to a button or calling them from a debug tool has to open the code to tell them apart. They need names that describe the area each one shows.

CellAreaBounds has three public methods that each build a CellArea and show it. The first fills a 5x5 square covering 10 to 14 on both axes. The second builds a 10x10 block with two notches cut into its edges and two single cells attached outside it. The third fills each map cell with a 50% chance. The doc comments already describe each one well, but the numbered names hide that. I'll name each method after its shape: ShowTestSquare, ShowTestNotchedBlock and ShowTestRandomArea. Keeping a "Test" word marks them as debug helpers, and "Show" matches what they do. The bodies stay exactly as they are.

This is part of a wider rename of vague numbered names. GenMesh becomes RefreshVisuals and GetModdedStat2 becomes GetModdedStatScalar elsewhere. Since these methods are public, I still need to search for callers of DoTest, DoTest2 and DoTest3. That includes editor scripts, inspector button bindings and any string-based calls such as SendMessage or Invoke, because the compiler won't catch those. No behaviour changes, so the check is that the project still compiles and that every hook calling these methods still works.